The topology dialog tests, like the other test classes, create a FrameWindow and never dispose it. Whatever the frame holds stays alive after each test and can leak into the tests that run next. Each test should release its frame deterministically when it ends, including when an assertion fails.

Both topology dialog tests build a FrameWindow with Interactive = false and Bus = "modbusserial". They pass it to EditTopology along with a dialog callback, and never dispose it. The frame probably holds a DTM, a simulated drive and UI controls. If a test fails partway, those resources stay around until finalization, and that can disturb later tests in the same run. The same pattern appears in many test files, so I am changing all of them together.

The simplest fix is to declare the frame with a C# using declaration. It is then disposed when the test method exits, whether the test passes or throws. A try/finally around every body would do the same with more noise. This assumes FrameWindow implements IDisposable, which the using declarations elsewhere rely on too. Some tests already call Release explicitly. Dispose still has to tolerate running after that, so that needs a look. No new test is needed; the existing tests should simply keep passing.